The private method in TPControls that clears the pending setpoint has a misspelled, meaningless name (MethotDelgate). It says nothing about its job, so the callback code is harder to read and maintain. Give it a name that describes what it does, without changing behaviour.

Right now the method is called MethotDelgate. Its doc comment says it runs on the UI thread, drops the pending setpoint, stops the timer and restores the normal black text. In the body, m_currentSet goes to Double.NaN and m_currentSetWait to false. The name only says that it is handed to a delegate, and it is misspelled at that. I'm renaming it ResetCurrentSet, which names the state it resets. I'm keeping the existing DelegateChangeForeColor delegate type, even though its name is also a little off. Renaming that type would spread the change further, and this cleanup is only about the method.

The method is private, so the only reference to update should be where the delegate is built, before the IsHandleCreated guard and this.Invoke. I'll still search the project for any other use of the old name, such as reflection or string lookups. Behaviour doesn't change, so no new test is needed. Existing tests that cover resetting the setpoint, including the case where the handle is gone, should still pass.